The dynamic-exit tick computes a "needs market trade" flag and passes it to the session's market read, yet the read ignores it and always fetches the quote and the mark. The flag and its comment mislead readers. The call should reflect what the read actually does.

Today the tick builds needsMarketTrade from Trailing with StopBasis equal to Last, or Decay with TakeBasis equal to Last. The comment says trade prices are requested only for a `MarketTrade` basis, but the code compares against Last. The value goes into a parameter named `mark` on ReadDynamicExitMarket, and that method never reads it: it always runs SyncClock, Rules, Quote and MarkQuote. So the flag has no effect, its name doesn't match the parameter it fills, and the comment describes behaviour that doesn't exist. I'm removing the computation, the comment and the `mark` parameter, so the call passes only the symbol.

I could instead make the flag skip a fetch. But the session's doc comment says a disabled leg is priced from the mark, so the mark is probably always needed, and gating on it could break that. Because the argument was ignored, runtime behaviour stays the same. Any other caller that passes a second argument has to drop it, and that still needs a search. A test should pin down that one read fetches both the quote and the mark, whatever the Trailing, Decay and basis settings are.